The map-loading routine in GameScript is hard to read because its locals have cryptic or generic names. Four characters read from the map data string are called eE1, eE2, eH1 and eH2. The counter that fills the spawned town decoration array is just "count". Both the house and structure cases use "num" for a house index. Anyone tracing map loading has to decode these names before they can reason about the logic. I want the locals renamed so their purpose is clear, with no change in behaviour: the same tiles, objects, indoor instances and decoration array contents.

The loader walks a 50-wide grid. For each cell it reads one character from mapData at fixed offsets: +10000, +12500, +15000 and +17500. A '1' at each offset sets elevatedEdge1, elevatedEdge2, elevatedTile1 or elevatedTile2 on the matching tilemap, and anything else clears that cell. The characters are held in eE1, eE2, eH1 and eH2. Those names only make sense once you have matched them to tilemapElevationEdges1/2 and tilemapElevationHeight1/2 a few lines below. I'll call them elevationEdge1, elevationEdge2, elevationHeight1 and elevationHeight2, which mirror the tilemaps they drive. The offsets and the '1' comparisons stay exactly as they are.

Later, objects from mapDataObj are sorted by type. In the "house" and "structure" cases, GetHouseNum gives an index, stored as num. That index selects the slot in townsfolkHouseObj and IndoorParentObj. It is sent through SendMessage("SetHouseNum"), and it sets the virtual indoor position at 10 + num * 5. In the structure case it is also checked against 21, which assigns museumIndoorObj, and 26, the Gobby Statue, which gets no indoor instance and is not deactivated. "num" says nothing about what kind of number it is, so houseNum fits, and it matches the SetHouseNum message it feeds. Each case body sits in its own braces, so declaring houseNum in both is fine, just as num was. The local string in the structure case is still called name. It shadows the MonoBehaviour name property, but it is only used inside that block to load the indoor prefab and to pick out the lumber mill and smelter indoor objects. I'll leave it alone so the change stays a rename of the unclear identifiers only.

The bare "count" sits in a declaration line next to fruitTreeCount, woodCount, bugCount and meteoriteCount. It looks like one more tally, but it is actually the write index into spawnedTownDecorObj for every object that is not skipped. The comment marks that assignment as important. townDecorCount says what it counts, and it matches the naming of its neighbours. Before I settle on it I still need to check that no other local or field in this partial class already uses townDecorCount in this method's scope, or I would either shadow something or fail to compile.

I considered bigger cleanups. One was pulling the four near-identical elevation blocks into a helper that takes an offset, a tilemap and a tile. That would change the structure and invite a behaviour review, and I don't want that here. Pure renames keep the control flow identical and the review trivial. In the same spirit, the sibling partial file gets matching renames. Upgrade_AND_Remind becomes delucaUpgrade, since it holds the level and remainder from GetUpgradeLevelAndRemainder(structureUpgradeEXP[28]). IndoorMapNow becomes indoorScript, because it is simply the IndoorScript component used to apply wallpaper and flooring.

Every use has to move with each declaration. For num, that means every index into IndoorParentObj and townsfolkHouseObj, the SendMessage argument, the Instantiate position, the GetIndoorName call, the comparison against 21 and both comparisons against 26. For the counter, both the array write and the increment must change. If I miss any use, the compiler will catch it, because the old identifier will no longer exist. The only real danger is a new name accidentally binding to some other existing symbol, which is why I'm checking townDecorCount first.

A test should load a known map and confirm the output is unchanged. The four elevation tilemaps should match cell for cell. Indoor objects should be instantiated at 10 + houseNum * 5 for the same indices. The museum should still map at 21, and 26 should still be left without an indoor object. spawnedTownDecorObj should hold the same non-skipped objects in the same order, with the same final count.